The water self-tests no longer build. Many calls in them pass named arguments, or read result fields, by names that the water code does not use, so the compiler rejects the whole test class and none of the clarity, wake or waterjet checks run. The same kind of break appears in the snow, swim, spin, skill and camera tests. I want the tests compiling and running again, with each one checking exactly what it checked before: the same values in the same argument positions and the same assertions. The production methods should stay as they are.

The test class calls four production members with named arguments: WaterClarity.For, WaterClarity.BedGlow, WaterDisplacement.ForBoat and WaterjetPlume.ComputeState. Their parameter names have moved on. For now takes windMs and rainMmH, not windMetresPerSecond and rainMillimetresPerHour. BedGlow's last parameter is eyeAboveBed, not shallowSightMetres. ComputeState takes engineOn, lever, thrustFraction and prime. BedGlow's result tuple also has new element names, tint and bedShare, where the tests still read .Glow and .Share. In C# any named argument that matches no parameter is a compile error, so one stale name is enough to stop the whole test assembly from building.

I could rename the parameters in the production code back to what the tests expect. But those names are the current vocabulary of the water code, and other callers probably use them too. The tests are the stale side, so I will bring them into line with the signatures. The other test files need the same kind of fix: groundIsSnow for SnowTracks.Lying, error, surfaceRise, stiffness and maxSpeed for SwimRiseTarget, rate for Spin.Advance, Event and Times on the HelmXp result, and under for SeaReach. The spin test also has one double literal, 0.25, multiplied into a Vector3, and it needs to become the float 0.25f.

The trap is ForBoat. Its old names were mass, sizeScale, draftMetres and speedMetresPerSecond. The new ones are massKg, draft, submergedDepth and speed. If I matched by meaning, I would move each old draftMetres value onto draft, and that would silently change every call whose size scale and draft differ. What stays fixed is the position. The second argument, which held the size scale (0.4, 0.40, 0.87), is now named draft. The third, which held the draft (0.4, 0.3, 0.22, 0.24, 0.55, 0), is now named submergedDepth. So I keep every value in its slot and only rename the label. For "fast" and "racing", that puts 0.4 in draft and the shrinking figures in submergedDepth, just as the positions held them before.

ComputeState maps cleanly by position: engineRunning becomes engineOn, throttle becomes lever, and primeFraction becomes prime, with thrustFraction unchanged. The reversing case still passes a negative lever with a positive thrustFraction, so it still tests that reversing comes from the lever alone. For BedGlow, the tuple deconstruction into nearSand and shareNear does not depend on element names, so only the member reads change. The surface-zero check has to read bedShare and still expect 0 within 0.0001.

Some comments still talk about "draft" and "size scales" in the older sense. The airborne comment says "a draft of 0", but the argument set to zero is now the submerged depth. Also, the camera test's comment still says over: true. Those comments are worth a follow-up, but the assertions and their messages stay the same.

What the tests should pin down does not change. A near-still boat leaves exactly zero depth and push. Depth is non-decreasing and push strictly rising across speeds 3, 10 and 19. Depth orders by mass, with gadda and skarv at 18 m/s and racing at 19 m/s. A zero submerged depth zeroes depth and push but keeps ChurnRadiusScale above 0.5. Waterjet flow is zero with the engine off or the intake dry, and otherwise rises from idle to full. Once everything compiles, these run as before, and any failure will then reflect real behaviour rather than a naming mismatch.